The "is playing" workflow check reads the wrong fields. It takes the player's current game from a lead or contact's mobile phone and compares it to a game title column that no longer matches the schema. As a result, players are never reliably recognised as being in the game. It should compare the player's game field with the game's name.

Right now, when the sender is a lead or contact, this activity retrieves "mobilephone" and treats that value as the game name the player is in. Then it asks TriviaHelpers.getGame for the game's "powertrivia_title" and sets OutIsPlaying to whether the two strings are equal. The phone number is never going to equal a game title, so the output is wrong. The other workflows are moving to a common schema: the player's game lives in "pwr_game" on lead and contact, and the game entity is keyed by "pwr_name". This check has to read the same fields, or it will disagree with the code that writes "pwr_game" when a player joins.

The fix is to swap the column in both the ColumnSet and the GetAttributeValue call on each side, and keep the string-equality comparison. I'm staying with names rather than switching to entity references because the sibling activities still pass game names around as strings. If "pwr_game" is empty on the person, the comparison should give false unless the game name is also null. A test should confirm that a contact whose "pwr_game" equals the game's "pwr_name" yields true and that a mismatch yields false.